Three gameplay bugs need fixing. Unlocking a tier in one item category's subcategory also unlocks the same tier in every other category, and the unlock persists that way. The achievement for three consecutive duel losses can be skipped when an earlier achievement check in the same block passes. The shield's block chance is one percentage point higher than its stat says.

Tier locks are saved under "categoryTierLock" followed by the subcategory and tier index, with nothing naming the category. The unlock path in the item-category code writes that key, and the loader reads it for every category. So all categories share one set of flags. I'll put the category's id into the key in both places, as `categoryId` in the unlock method and `category.id` in the loader, so they build the same string. Saves that still use the old key format won't be read any more, so those tiers default back to locked. I still need to decide whether a one-time migration is worth doing.

The check for three consecutive duel losses is an `else if` hanging off the branch that completes achievement 1. Whenever that earlier branch runs, the loss check is skipped. I'll make it a separate `if` so both are evaluated. For blocking, the integer `Random.Range(0, 100)` returns 0 to 99, so `<= chance` succeeds on chance+1 values. Using `<` makes a chance of 5 block exactly 5 times in 100. Tests should cover three things: unlocking in one category leaves another's same-index tier locked after a reload; both achievements complete in the same pass; and the block check passes for exactly `chance` of the 100 possible rolls.